The LIMS worklist import worker no longer matches the rest of the setup services. The object model's names for sample types, control types and upstream statuses have changed, and so has the plugin's analysis-validation call. The worker also cannot be built with the services it depends on. The result is that LIMS import no longer builds or runs next to the Ident worklist import and export being added now. LIMS files should import as before, with patient samples, controls, replicates and unknown entries each handled the same way as today.

The worker keeps fields for the container, the date-time wrapper, the assay profile and worklist repositories, the unit-of-work factory, the compatibility service, the master data service, the audit trail logger and the worklist settings service. I find no constructor that sets them and that hands name, handle, event aggregator, dispatcher and logger to the worker-thread base. Every method that reads these fields depends on them being set. So the first job is a constructor that takes all of them and assigns them. IEventAggregator comes from Microsoft.Practices.Composite.Events, so the file needs that using.

The new Ident export worker shows another option: keep only the container and resolve each service inside DoWork. I prefer constructor parameters for the LIMS worker. It uses many collaborators across many private methods, and passing them in explicitly lets a test supply fakes without configuring a Unity container. I still keep the container parameter because the worker holds that field and probably resolves something from it. Whatever creates this worker, probably a LIMS import service's CreateWorkerThread, must now pass every argument in this order. I need to check that call site and any test that constructs the worker.

The plugin's CanAnalysisValid now appears to return its messages through an out parameter rather than ref, so the call has to change to match. The local list built just before the call becomes redundant, since the plugin must assign the parameter. It does no harm, though. The canRunProhibited flag and the break on failure stay as they are.

The enum changes are the riskier part. SampleType.Patient is now NormalSample. It is used in three places: where a normal sample is checked for a following control, in AreReplicatesAllowed when it picks the sample profile whose AllowReplicates counts, and in MapSampleType for "ExternalPatientSample". These are renames only, and the meaning must stay the same. ControlType.Unknown and UpstreamStatus.Unknown also seem to be gone, so the fallbacks become ControlType.None and UpstreamStatus.None.

That last point needs care. The fallback tuple in MapSampleType is now (None, Unknown). "ExternalPatientSample" also maps to ControlType.None, so the control type alone can no longer tell an unmapped string from a patient sample. Only Item2 being SampleType.Unknown can. I should check that no caller decides plausibility by looking at Item1 for an unknown value. Likewise, MapUpstreamStatus now gives None for any string it does not recognise. Code downstream must not treat None as a valid status when the import file actually held garbage.

Tests should cover the following. The constructor passes each dependency through, which I can check by running an import with fakes and asserting the repository and audit logger are used. MapSampleType returns (None, NormalSample) for "ExternalPatientSample", (CountingControl, Control) for "CountingControl", and (None, Unknown) for an unrecognised string. AreReplicatesAllowed reads AllowReplicates from the NormalSample profile. A normal sample followed by a control is still detected in the ordering check. MapUpstreamStatus returns None for an unknown value. A plugin whose CanAnalysisValid returns false still stops the run.